The asynchronous wrappers on the MPPA server client (ReservePumpAsync, AuthorizCardAsync, AbortTransactionAsync, the Alias… and CeW… Async calls, and the others like them) are not really asynchronous. Each one makes the blocking service call on the caller's thread and only then hands back a task that is already finished. Anyone who awaits them, such as a web request handler, stays blocked for the whole round-trip to the server. These methods should return at once with a task that completes when the server replies. Their results, and the exceptions they raise, should stay the same.

Right now every one of these Async methods is written as `Task.FromResult(base.Channel.X(...))`. C# evaluates the argument first, so the synchronous channel call runs in full on the calling thread before the task object even exists. The task comes back already completed. There is a second effect: if the channel throws a fault or a communication error, the exception escapes the method synchronously instead of being stored in the returned task. A caller that writes `var t = client.ReservePumpAsync(...)` and awaits later, or that combines several tasks with WhenAll, gets the exception at the call site, not at the await.

This is the root cause of the blocking. The signature says Task, but the work is not deferred. Pump reservation, card authorisation, abort, alias management and the CarEWallet flows all go over the wire to the MPPA server and can take a noticeable time. Every caller that thinks it is awaiting is in fact holding its thread.

The cleanest fix would be to expose Begin/End or task-based operations on the channel contract and forward to those. However, only the synchronous operations appear to be called through base.Channel here, and changing the contract touches the server interface and probably other consumers. So I plan to wrap each call in `Task.Run(() => base.Channel.X(...))`. This moves the blocking call onto a thread-pool thread. The caller gets a pending task back at once, and any exception is captured in the task and rethrown at await, as callers expect. It is not true I/O-level async, because a pool thread still blocks. But it stops the caller's thread from being blocked and restores the expected exception semantics, and it is a mechanical, low-risk change. The synchronous overloads stay as they are.

There are some edge cases to check. The lambdas capture the parameters, so nothing changes if a caller mutates them afterwards: strings and ints are values or immutable. The PaymentModel and AllowedProducts[] arguments in AuthorizCardAcqAsync are references, though, so a caller that mutates them before the task runs would now affect the call. That is probably fine, but worth a look. Channel thread-safety also matters now, because calls can overlap on one client instance. WCF channels generally allow concurrent calls, but some callers may have relied on the implicit serialisation, so I should check how the client is held and shared. Any caller code that relied on the synchronous throw, for example a try/catch around the call without awaiting inside it, now needs the await inside the try.

The same pattern exists in the business-layer copy of the client, in AliasDeleteAsync at least. I apply the same change there so that both layers behave alike. I convert every FromResult-wrapped Async method that passes straight through to base.Channel in this class. I do not touch the ones already implemented differently.

For tests, I want to pin down two things. First, invoking one of these methods against a slow or blocked channel returns a task that is not yet completed. Second, a channel exception surfaces when the task is awaited, not when the method is called. End-to-end tests of the station and mobile endpoints that go through these calls should keep returning the same results.